When the 3D print preview is opened for print data without any move instructions, model building fails in the background. The wait cursor stays on indefinitely and the failure goes unobserved. The cursor should return to normal when background model building fails, so the application does not look hung.

The Preview3DVm constructor starts UpdateModel with a bare Task.Run and discards the task. UpdateModel sets a wait cursor and then calls First() on the move instructions, which throws on an empty sequence. The existing comment already notes that nothing observes this task, so the wait cursor is never reset. I want a fault handler attached to that task. A ContinueWith with OnlyOnFaulted does it with little disruption. It reads t.Exception so the exception counts as observed, then resets Mouse.OverrideCursor to Arrow via Application.Current.Dispatcher.Invoke, since the continuation may run off the UI thread.

Guarding First() inside UpdateModel would fix only this one case. The continuation covers any exception thrown there. The successful path is unchanged, and I also update the comment to describe the new handling. A test should feed empty move instructions and check that the override cursor ends up as Arrow.